The monitor search class is hard to read and search because of misspelled names. The public cancellation event is spelled "Canceld", and the private fields carry typos: a series id field named "Seried" and a token source named "Souce". The found-monitor array is called just "md", and the broadcast target repeats 5006 even though a port constant already exists. Subscribers should use a correctly spelled CancelledSearchEvent, and the internals should read cleanly. Search results, filtering, cancellation and the broadcast port must behave exactly as they do today.

The search class starts one task per local address through Task<SearchTaskResult>.Factory.StartNew. Each task gets the token from a CancellationTokenSource held in cancelSearchTaskSouce. A continuation then collects the results. If a task was cancelled, it raises CanceldSearchEvent through OnCanceldSearch. If nothing was found, it raises SearchEndEvent with false. Otherwise it stores the found monitors in md and raises SearchEndEvent with true. MonitorList returns md. Inside executeSearch, the series filter reads _strSeriedId: a non-empty id must be a case-insensitive prefix of the reported series, and an empty id turns the filter off. The broadcast endpoint uses the literal 5006, although the class already declares a private const port of 5006.

Nothing here is functionally broken. The cost is that the misspellings spread. Anyone subscribing to the cancel notification has to type "Canceld", and grepping for "source" or "series" misses the fields. A bare "md" tells a reader nothing. The repeated 5006 means the constant and the literal could drift apart if someone later edits only one of them. The plan is to rename CanceldSearchEventHandler, CanceldSearchEvent and OnCanceldSearch to their "Cancelled" forms, rename _strSeriedId to _strSeriesId, cancelSearchTaskSouce to cancelSearchTaskSource and md to monitors, and make the broadcast endpoint use port. While I'm in the loop, the temporary t that only feeds tasks[i] can go, so the task is assigned directly.

The event, its delegate type and the protected virtual raiser are the only items that reach outside the class. A derived class overriding OnCanceldSearch, or any code subscribing to CanceldSearchEvent, will stop compiling. I considered keeping the old event as an obsolete alias that forwards to the new one. That leaves two events for one notification and a handler type nobody wants. A clean rename is clearer, and the compiler will point at every place that needs fixing. Callers elsewhere in the solution, for example a form hooking the event, still need a look and must be updated alongside. The public SearchConditionSeriesId and MonitorList properties keep their names, so only their backing fields change.

The payload of the cancel notification is a separate matter. The string "Search is canseld." is user-visible text that a handler might display or compare against. Renaming identifiers should not change observable output, so I am not editing that message here.

The same tidy-up is going through neighbouring files. There, m_nRceivingLen and a few locals are being respelled, lambda parameter names are made to match the delegate, and single-use temporaries are inlined. Keeping this file in step with those edits makes the whole namespace consistent. None of it should change behaviour. The notes about the cancel token only stopping unstarted tasks and about handlers running on a pool thread still hold. The comment explaining that md is replaced only on success has to be reworded to name monitors.

A test should pin down that behaviour is unchanged after the rename. A cancelled search should raise CancelledSearchEvent with the same message and leave MonitorList holding the previous result, or null. An empty search should raise SearchEndEvent with false and "No Monitors Found.". A successful search should replace MonitorList. The series filter should still match a case-insensitive prefix, and an empty SearchConditionSeriesId should still accept every series. The broadcast should still go to port 5006, now taken from the constant. Finally, a build of the whole solution confirms that no subscriber still refers to the old event name.